Picking the LBUS front panel connection for a master module has no effect on the hardware. The "lbus_master" acquisition value is written as 1 only when the connection is None, so it is on when no connection is chosen and off when LBUS is chosen. Also, "apply to all" parameter writes reach only the active channel, not every channel. Both should behave as a user would expect, and the test should cover the LBUS case.

In the master setup path, each channel gets "sync_master" set when the module is master and the control is FrontPanelControl.Sync. It gets "lbus_master" set when the module is master and the control is FrontPanelControl.None. That condition is wrong: the LBUS flag should follow FrontPanelControl.Lbus. As written, a master with no connection claims LBUS, and a master on LBUS does not. I'm changing the condition to Lbus. In the same file, the ApplyToAll branch calls quaronixSetParameter once, with _channels.ActiveAlias, and then applies on every module. That leaves the other channels unchanged. I'll loop with Channels.DoEachChannel over _channels.Alias(channel) before the per-module apply.

The existing master test clicks first and only later sets Gate, so LBUS is never tested. I'll rework the test so it starts by choosing Lbus in the acqFrontPanelInput combo. It then asserts that FindMasterModule returns 0 with control Lbus and that the grid shows IMAGEKEY_YES. A click clears the master, a second click restores it, and switching to Gate keeps module 0 as master with control Gate. The test probably can't observe the lbus_master value itself. Whether the ApplyToAll path has test coverage still needs a look.